Under Mono, KillProcessByName (used by KillCLIA, for example) fails to stop a managed program such as CLIAModule. Mono runs it as a "mono" process with the .exe path as an argument, so no process carries the program's name. Killing by name should also end these Mono-hosted programs.

Today KillProcessByName only goes through Process.GetProcessesByName(name). Under Mono, a program like CLIAModule.exe runs inside a process whose name starts with "mono" (for example "mono-sgen"). Its command line is "mono [options] path\name.exe ...", so the lookup by name finds nothing and nothing gets killed. I plan to keep the existing lookup and also add every process whose name starts with "mono" and whose program name matches. I get that program name from /proc/<pid>/cmdline: split on NUL, skip argv[0], take the first argument that does not start with "-", turn backslashes into slashes, then take the file name without extension. This handles Windows-style paths such as C:\PELNOVIK\CLIAModule.exe. I put this in a MonoProgramName helper. It returns null for other processes and for any exception, since a process can exit partway through, /proc may be missing, or the file may be unreadable.

The PowerMonitor module-running check has the same blind spot, so it gets the same lookup. A test should start a copy of CLIAModule.exe under a unique name through mono with a quoted backslash path. It should confirm the process is still running, call KillProcessByName, assert that the process exits, and kill it in cleanup if it does not.